The payment box on the movements screen does not reliably show the right total after a product is added. Depending on how the row goes in, it can show a stale amount. After each add it should match the grid's total, formatted to two decimals.

Today txtPago is refreshed from GetTotal() by two delegates on the grid, one for RowsAdded and one for RowsRemoved. RowsAdded is the weak one. It fires when the grid inserts the row, which is probably before AgregarProducto has finished writing the quantity and price cells. It may also fire when the grid's own placeholder row appears. And if AgregarProducto merges a repeated product into an existing row, it does not fire at all. In each case the total is either computed too early or never recomputed.

I'll drop the RowsAdded subscription. Instead, the add handler sets txtPago.Text = GetTotal().ToString("f2") right after AgregarProducto returns, when the row is known to be complete. The early return for bad input means the total is left alone in that case. RowsRemoved stays as it is, since removal doesn't have this timing problem. If anything else calls AgregarProducto, it probably needs the same refresh, so I should check. A test should add a product and check that the payment box equals the grid total. It should then add the same product again and check the box, and also remove a row.